Some nullable flag properties on this rule entity in Precision.Common.Data, namely IsNegativeRule, AutoAddCriteria and IsWarning, are declared with the framework type name Boolean? rather than the C# keyword bool?. This clashes with the string and DateTime? properties beside them and with the usual C# style. The type spelling should be consistent, with no change in behavior.

The entity declares IsNegativeRule, AutoAddCriteria and IsWarning as Boolean?. That is exactly the same type as bool?, since the keyword is an alias for System.Boolean. So the issue is only readability and style. The mix stands out next to the string properties, and style analyzers typically flag framework type names where a keyword exists. I'll switch all three to bool?. I'm keeping them nullable so the column mapping and nullability stay the same. The StringLength and Column attributes on the surrounding properties don't change.

I won't touch anything beyond the spelling. Changing nullability or adding defaults would alter how rows with NULL values load, and that belongs in a separate change. Because the compiled type is identical, no migration or schema update should result. Other entity files in the project probably use the same Boolean spelling, and I'll check those for consistency too. No new test is needed beyond a clean build and the existing ones passing.